When an entry is marked as not shown but has no matching field object on the Crystal report, the form crashes with a null reference while building the report. Hidden entries without a report field should simply be skipped so the report still renders.

In three places the code handles entries that are not shown by setting ObjectFormat.EnableSuppress to true on both Fld and TxtFld. The comment there says hidden entries stay in Cust_Print and still get colour parameters. So the loop probably reaches entries whose field lookup on the report found nothing. In that case Fld is null, and touching ObjectFormat throws. The shown branch seems to have its own handling, but the suppress branches assume the object exists.

I'll guard each suppress branch with a check on Fld: the first one gets an inner if block, and the two later else branches become else-if on Fld != null. With no field there is nothing to suppress, so doing nothing is the right result. I'm not checking TxtFld on its own. It probably gets resolved together with Fld, but that still needs a look. A test should build a report with a hidden entry that has no report field and check that no exception is thrown. It should also check that hidden entries that do have fields still get suppressed.